ScaleGUI in Controller is hard to read. Its locals are named _s, _temp and _stdScale, but _stdScale holds the screen's height-to-width ratio, not a scale. It also converts ints to float by adding 0.0f. Please rename these locals and tidy the conversions so the method says what it does. The computed scale, canvas size (xFull, yFull) and centre (xScreen, yScreen) must stay exactly the same.

ScaleGUI takes the screen's aspect ratio as height over width. It stores that ratio in _stdScale, which misleads, because _s is the actual scale. If the ratio is above 1.5 it scales by width over 640 and sets a 640-wide canvas whose height is 640 times the ratio. Otherwise it scales by height over 960 and sets a 960-high canvas whose width is 960 divided by the ratio. The half-sizes go into xScreen and yScreen, and it returns a uniform scale Vector3 with z fixed at 1. The comment above the branch already says "ratio", so I rename _stdScale to _ratio, _s to _scale and _temp to _scaleVector.

I replace the "+ 0.0f" trick with a (float) cast on the numerator. In both forms the int becomes a float before the division, so the arithmetic stays float division and nothing should change numerically. I keep the strict > 1.5f test, so a ratio of exactly 1.5 still takes the height-based branch. The names are locals, so no callers change. The best check is the worked example in the comment: at 1080x1920 the scale should still come out as 1.6875, the canvas 640x1137.8 and the centre (320, 568.9). A landscape resolution should also still use the 960-high path.